The calculation groups returned for a provisional header's CTC items and RTC items do not come back in Sequence order. Callers rely on that order to process and display the groups. Both lookups should return distinct groups, ordered by Sequence, every time.

Both queries join CalculationGroup to ProvCTCItem or ProvRTCItem on CalculationGroupID and filter on ProvHeaderID. They put the `orderby cg.Sequence` inside the query expression and then call `.Distinct()` on the result. Calling Distinct after OrderBy does not guarantee that the order survives. With LINQ to Entities or LINQ to SQL the ordering is usually dropped when the SQL is generated, because a DISTINCT subquery has no defined order. So the list comes back in whatever order the database chooses. The join produces duplicates because a header has many items in the same group, so Distinct has to stay.

The fix is to apply ordering after Distinct by calling `.OrderBy(x => x.Sequence)` on the distinct set, then ToList. Only the position of the ordering changes, not the filters or the projection. I am not adding a ThenBy tie-breaker. Groups with equal Sequence values can therefore still come back in an arbitrary relative order, which is worth noting.

A test should seed several items per group, with groups inserted out of Sequence order. It should assert that each method returns each group once, in ascending Sequence.